The flight game host behaves unlike the real game in two ways. First, after the addons start, nothing runs until a script issues a command, and after an input such as a key press, the addons only react once the script asks for frames. Scripts must pad every input with extra frames, and a print straight after an input shows stale state. The host should advance the world once at startup and once after each input. Second, a key spec like "alt" or "ctrl+shift" never presses the modifier key as the main key. The last key in a spec should be pressed, and the keys before it should be held.

Today the main loop sets up the world and starts the Flight addons, then goes straight to reading input lines. Those addons get no frame before the first command, so their first update waits on whatever the script does first. Each input command in the dispatch switch only changes input or world state and returns true. The world then waits until a "frames" or "wait" command runs. A real player always sees at least one frame between acting and looking, so I run one Frame() right after the addons start, and one after each command that is an input. The switch uses break for known verbs, so I put the extra frame after the switch. I skip it for "frames" and "wait", which already advance time, for "print", which only observes, and for "vessel" and "terrain", which set up the world and are not player input. The unknown-command branch should return true at once so that a typo does not quietly advance time. "quit" already returns false before it reaches this point.

The key parser checks each '+' part against the names "ctrl", "shift" and "alt" wherever it appears. A lone "alt" therefore lands in the modifiers list and leaves the key at KeyCode.None, so None is what gets added to Input.Pressed. I make the meaning depend on position instead. Every part but the last is held, and the last part is pressed, whatever its name. Each part resolves to a code the same way: the modifier names first, then single digits to the Alpha codes, then Enum.TryParse. A failed parse leaves None and still prints the unknown-key message. One side effect is that a non-modifier in an early position, as in "f+g", now gets held instead of being overwritten.

Tests should check that "alt" presses LeftAlt and holds nothing, and that "ctrl+shift" holds LeftControl and presses LeftShift. They should also check that a print right after a key press shows the addons' reaction. Scripts that counted frames after inputs may now be one frame off and probably need a look.